In the subcontractors maintenance screen, editing an existing article alias does not store empty optional fields the same way as adding one does. If I clear the observations of an alias and save, the record keeps an empty text instead of having no observations. The linked purchase article can likewise end up saved as a literal value instead of being left empty. Modifying an alias should leave these fields empty exactly as creating it would, because other screens and reports tell "no value" apart from "blank text". The maintenance window needs tests covering this, plus adding a percentage increment for a subcontractor.

The update branch for gstpr_prod_subc_alias_art builds its SQL differently from the rest of the routine. It writes articulo_compras as NULL only when the value is "x", and it always wraps observaciones in quotes. A comment even notes that here the NULL marker is "x" and not "#". The form probably passes "#" for empty optional fields, as the insert path seems to expect. So on an update an empty purchase article is saved as the literal '#'. Cleared observations are saved as a string, never as NULL. Adding and then modifying the same alias gives rows that differ, and that is the bug.

The fix is to make the UPDATE use the same marker convention. articulo_compras becomes NULL when it equals "#". observaciones gets the same IIf treatment instead of always being quoted, and the misleading comment goes away. I could make the form send "x" on edit instead, but that keeps two conventions alive for one table. Mapping "#" in the SQL builder is the smaller and more consistent change. I still need to check how the form turns an empty TextBox5 into the observaciones argument. If it sends "" rather than "#", the NULL check never fires and the form must change too. I'll confirm that while writing the test. A user typing a literal "#" as an observation would also turn into NULL, which is an edge the existing convention already has on insert.

For the test I want a helper that opens Subcontratas_Mantenimiento and selects the "Montaje de andamios" position and the seed subcontractor "Andamios Subcontrata SL". That is the shared setup for both new tests. The alias test fills ComboBox16, ComboBox15, TextBox38 and TextBox5, then clicks Button8 and expects only "Artículo Añadido". It reads back the newest id_articulo for that alias, subcontractor '1001_4301' and posicion 5, and checks the price is 7.25. It then asserts ComboBox16's SelectedValue is that id, so the following edit targets the right row. It changes the price to 8,5, clears TextBox5 and clicks Button6, expecting "Artículo Modificado". The key assertion is that observaciones comes back as DBNull, alongside the new price of 8.5.

While I'm in this window, I'll also cover creating an increment with the "%" radio in Panel5. It should raise no message and store 12,5 as a valor of 0.125 with tipo 1. That pins down the percentage conversion for subcontractor increments.